Jagged arrays whose innermost element is a Guid, a TimeSpan or an IYaRpcNativeSerializable type (for example Guid[][], TimeSpan[][] or Item[][]) do not round-trip through RPC calls as they should. Single-level arrays of these types are not the concern. Nested arrays of these types should serialize the same way as other jagged arrays, such as int[][].

The method switches on a TypeCode to pick rootTypeCode and rootCommonType. Primitive cases such as Char set these directly. Under TypeCode.Object it compares arrayElementType, not elementType, against Utils.TYPE_GUID and Utils.TYPE_TIMESPAN, and passes it to TYPE_IYARPC_NATIVE_SERIALIZABLE.IsAssignableFrom. My reading is that the switch value probably comes from elementType, the innermost root element. For a one-dimensional array the two variables are probably the same type, so nothing goes wrong there. For a jagged array, arrayElementType is probably the inner array type, such as Guid[]. Then none of the three checks match and the Guid, TimeSpan or serializable root is never recognised. The fix is to test elementType in all three places so the checks agree with the switch.

I still need to check how the caller handles the fall-through case, and whether arrayElementType is still used correctly elsewhere in the method. The round-trip test should cover Guid[][] containing a null inner array and TimeSpan[][] holding TimeSpan.MaxValue. It should also cover Item[][] containing an item and a null, and assert that the item keeps reference identity with the other Item arguments.